When a user picks recipients in the Send dialog and submits, the result does not come back with the people they checked. The dialog is torn down before its result is built, so the selection is gone by then. Submitting must return exactly the checked recipients, or nothing can be sent to them.

After the dialog reports a submit, ShowDialogAsync builds the result by walking _sendToViewSource.View, casting to UserViewModel and keeping each entry's User where IsSelected is true. OnReleaseDialogAsync runs before ShowDialogAsync returns. It unhooks changedEventSource_Changed and sets _sendToViewSource.Source to null, which makes View null. So by the time the result is read, the view no longer holds the entries and the checked users cannot be read from it. The document preview dialog has the same ordering problem with its own state. There I plan to read from the caller's args.SourceViewModel instead.

I could stop clearing the source. But clearing it on release is deliberate, and the comment says the null checks elsewhere rely on it. Instead, I'll keep a _checkedUsers list and fill it in OnReleaseDialogAsync, just before Source is cleared. Submit then returns that list. I'll use a null-conditional on View in case it was never built. A null list then only matters on a path that should not submit. The dialog itself can't be built in a unit test because CollectionViewSource is a Windows Runtime class. A test can still pin down that a SendToViewModel group starts with the last-sent recipients checked, in input order, and ignores ids that are not in the group.